The change-log converters no longer build against the Sage web services framework, because the change-type names they compare against do not match its ERPChangeTypeEnum. The sales order/quote line converter must compile and keep emitting created and deleted states for line changes.

The switch on erpData.ChangeType in this converter branches on ERPChangeTypeEnum.Created and ERPChangeTypeEnum.Deleted. The rest of the code base is inconsistent in the same way: other converters use Create, Delete, Persist, ADD, DELETE, New and Updated. The members being moved to everywhere are ChangeCreateUpdate and ChangeDelete, so those are probably the only two the framework offers. I map the create case to ChangeCreateUpdate and the delete case to ChangeDelete. The branch bodies stay as they are: FIELD_CREATED with line type conversion, and FIELD_DELETED keyed by the foreign id. I keep the enum and rename the cases rather than switching on raw values or strings, since comparing against the typed framework members is what the other converters do.

One effect to note: ChangeCreateUpdate also covers updates, so an update now takes the created path and is sent with FIELD_CREATED. That fits how the base converter treats it. The same renaming has to be done in the other converters, in the order header converter, and in the ERPTransactionActionEnum mappings, where None, Created, Updated and Deleted replace the old names. A test should check that a ChangeCreateUpdate line gives state FIELD_CREATED with converted line data, and that a ChangeDelete line gives FIELD_DELETED with the CRM foreign id.